The persisted-state keys for the drawbridge animation, animation controller, ball controller and tutorial flag are written as raw string literals scattered across several scripts. A single typo would silently break save/restore between sessions. These key names should be defined once and shared by every script that reads, writes or deletes them.

In StartDrawbrigeAnimWhenTracking I read "DRAWBRIDGE_ANIM_POS" on startup to restore _playbackTime. A value above float.Epsilon means the start sound already played, so it is skipped. On destroy I write the same key unless _supressStateSaveOnDestroy is set, then delete it if _clearStateOnDestroy is set. The same literal appears three times in this class. AnimationControllerMk2, BallController and WebView repeat the same pattern with "ANIM_CONTROLLER_STATE", "BALL_CONTROLLER_ACTIVE" and "SKIP_TUTORIAL". BALL_CONTROLLER_ACTIVE is written in one class and read in another, so a spelling mismatch would fail silently and return the default.

I'm referencing shared constants on a PlayerPrefKeys holder rather than a private const per class, because the point is one definition shared across files. The constant values must stay exactly the current strings, or players lose saved progress. The save/clear ordering and the defaults stay unchanged. In AnimationControllerMk2 I'm also swapping the bare 1/0 for BallController.TRUE_INT/FALSE_INT so the writer and the reader compare against the same values. A test should check that each constant equals its old literal and that a set/get round trip across the classes still works.